In the PCB Atlas grid, right-clicking a card tile should only bring up its context menu. Today the card's own click behaviour also runs, so the card or empty-slot action fires, or a "no TPs" warning appears. Only a left click should open a card or empty slot.

KartTile is a custom-painted Control with a ContextMenuStrip attached. A Control raises Click for any mouse button, so a right click both shows the menu and runs whatever handler the grid wires to Click: opening the card, filling the empty slot, or warning that there are no test points. My fix is to override OnClick and return early when the EventArgs is a MouseEventArgs whose Button isn't Left. I'm not filtering in each Click handler, because every handler would have to repeat the check.

Click can also come with plain EventArgs, from PerformClick or keyboard activation. Those should still go through, so I only block when I actually have a MouseEventArgs. A test should invoke OnClick on a tile with a right-button MouseEventArgs and assert that no message box appears. It should also confirm that the menu items still work.